In the AN2K11 XML Type-04 record checks, the image feature tests are called with a named argument, ConvertHtoV, that no longer matches how the ImageFeatureTests helpers describe their option. The call sites should use the parameter those helpers actually take, so the data-length and HLL/VLL/CGA metadata checks run as binary-style checks. A matching comment should explain the reason.

Right now the Type-04 validation adds the mandatory-element and cardinality results, then calls TestImageDataUncompressedLength and the HLL, VLL and CGA metadata tests with ConvertHtoV: true. TestImageFormatValid takes no flag. The comment above these calls says the flag converts horizontal and vertical values first. The flag the helpers expect now seems to be named binary. For Type-4 the meaning is that the record describes its image the way the binary records do, with compression given as a code. So I rename the argument at each of the four call sites and pass true, the same value as before. I also rewrite the comment to say why Type-4 counts as binary.

I'm keeping named arguments rather than plain true, because a bare boolean reads badly. I still need to check ImageFeatureTests itself. I want to confirm that binary is really the parameter name on all four methods, and that the helpers now handle with it the same horizontal/vertical handling ConvertHtoV used to. A test should run a Type-04 record through these checks and confirm the compression-code comparison and the length/metadata results behave as they did before.